The formatters take wire identifiers by casting enum members that were not designed as format ids. In the parameter formatter, the display-format attribute is written under an id named for the value type, which is misleading. Wire ids should come from one clearly named set of byte values, and written output must stay byte-for-byte compatible.

In this formatter, `AddFormat` writes the parameter's display format as a one-byte attribute. Its id is `(byte)ParameterPropertyId.ValueType`, so anyone reading the code would think it carries the value type. The dynamic string list attribute (id 7) is only emitted when `parameter.Format` equals `ParameterDisplayFormat.StringListItem`, and that member is being renamed to `List`. The sibling formatters have the same problem: they cast `VisualizationObjectType` members to bytes for object type ids. I want every formatter to pull its ids from one constants namespace of plain bytes, named for what they mean on the wire. That removes the casts and makes the mapping easy to audit in one place, which is better than adding yet another enum and cast.

The main risk is compatibility. The new display-format id has to resolve to the same byte the old cast produced, unless that byte was wrong to begin with, and I still need to confirm the value. The literal 7 and the comment that still says "StringListItem" probably deserve a look too. A test should serialize a parameter with the `List` format and pin down the exact attribute id bytes, including that attribute 7 is present. It should also confirm attribute 7 is absent for other formats.